On Mono, the xunit test run for the WinForms code occasionally crashes outright or hangs inside Mono's crash report. It looks like heap corruption in libgdiplus. Forms and their Fonts that earlier tests leave behind get finalized on Mono's finalizer thread. That work touches GDI+ at the same moment the test thread is using it. Message boxes that the test helper answers and closes are never disposed either. The suite needs to run reliably on Mono, so leftover GDI+ objects must not be cleaned up concurrently with a running test.

The test assembly already turns off test parallelization, so tests run one at a time. That does not cover Mono's finalizer thread, which runs alongside whatever test is active. The MessageBoxes helper uses a timer to find each open box, sets its DialogResult from the queued answers (defaulting to OK), and calls Close. Mono's MessageBox.Show probably never disposes that form. When it is finalized later, the finalizer lays out the box's owner. That is GDI+ work happening on the finalizer thread while the next test is also drawing, and the same is true of any Form or Font a test forgets to dispose.

There are two places to fix it. For forms I know about, I'll record every box the timer closes and dispose each one in MessageBoxes.Dispose, on the test's own thread, after stopping and disposing the timer so no more boxes are added while the loop runs. For objects I can't track, I'll add an assembly-level xunit BeforeAfterTestAttribute whose Before forces a GC.Collect followed by GC.WaitForPendingFinalizers. That way pending finalizers finish while the test thread is blocked, before the test starts, not during it. I run the pair twice, because objects that the first finalizer pass releases only become collectable on the next collection. I considered tracking down every undisposed form across the tests, but that is open-ended. Making finalization happen at a known point is a smaller change.

Running a full collection before every test slows things down, which is acceptable for a serialized WinForms suite. Nothing new needs asserting. The check is that the whole suite runs repeatedly on Mono without crashing or hanging.